Bot chat lines that use both {x} and {y} in a template put the same other player's name in both places. That produces lines like "Sam or Sam", which read as broken. The two placeholders should name two different players so that lines comparing or accusing two people make sense.

Fill calls BotPlayers.RandomOther once and uses that one name for both {x} and {y}. Whenever a template pairs them, both slots therefore get the same player. The clean fix is to pick a second name that leaves out the first. Calling RandomOther twice without any exclusion would still collide at random. Rejection loops in Fill would duplicate the pool logic. So I give RandomOther an optional except parameter, defaulting to null, that removes a matching PlayerName from the pool. Existing callers are unaffected.

Edge cases: if only one other living player qualifies, the second pick gets an empty pool and returns null. Fill then falls back to "someone", which reads better than a repeated name. When other is already "someone", except matches no real player, probably, so the second pick is unconstrained. A test should check that {x} and {y} differ when at least two other players are alive, and that {y} becomes "someone" when only one is.